The Folder library now exposes `Folded` directly under `Vallavan.Folder` instead of nesting it inside `Combiners`. The hand-written F# closure classes in `DeclarationSearch` still spell the type `Folder.Combiners.Folded` or `Vallavan.Folder.Combiners.Folded` throughout, so they no longer compile against the library. Declaration search and go-to-definition depend on these link closures, so this needs fixing. The wanted outcome is that the closures build against the current `Folded` location with their behaviour unchanged, and that the C# class no longer carries F#-only decoration that does nothing for C# callers.

`DeclarationSearch` is a partial static class made of sealed `FSharpFunc` subclasses: `ActionLinks`, `ExtensionLinks`, `PropertyValueLinks`, `ActionAreaLinks`, `ControlAreaLinks`, `PropertyValueListLinks`, `PageLinks`, `PageExtensionLinks`, plus the two closure classes those last two return. Each `Invoke` takes one or more `Folded<T, IEnumerable<Link>>` accumulators and joins their results into a link sequence. Their type arguments, constructor parameters and public fields all name the folded type by its old path. Most use `Folder.Combiners.Folded`, and the two area closures spell out `Vallavan.Folder.Combiners.Folded`. Once the type lives in `Vallavan.Folder`, every one of these references is broken, and the sibling files in the same partial class have the same problem.

I could rewrite every occurrence as the fully qualified `Vallavan.Folder.Folded`, but these signatures are already very long nested generics. Adding the namespace prefix to every fold in `PageLinks` or `PropertyValueLinks` would make them harder to read than they are now. A `using Vallavan.Folder;` at the top lets each reference become plain `Folded<...>`, and that is shorter than today. For `ActionAreaLinks` and `ControlAreaLinks`, which already qualify fully, I'll just drop `Combiners` and keep their style. They still resolve, and touching them more isn't needed. A using alias for `Folded` would also work, but it would add one more name to learn. The other files in this partial class appear to be taking the plain `using` route too, so I'll stay consistent with them.

The `[Microsoft.FSharp.Core.RequireQualifiedAccess]` attribute on the C# `DeclarationSearch` class only means something to the F# compiler. On a C# static class it mostly just suggests a constraint that C# code never honours. With the surrounding code being edited anyway, I'll remove it. I still need to check whether any F# code opens `IxdaRio.DeclarationSearch` and relied on qualified access. Without the attribute, an `open` in F# would bring these internal types into scope. They're internal, though, so probably nothing outside the assembly notices.

There are edge cases around name resolution. Bringing `Vallavan.Folder` in next to `Vallavan.Semantics` and `Vallavan.Syntax` could make `Folded` ambiguous if either of those also defines a `Folded`. It could also shadow something the file reads as `Folder`. I need to confirm that neither defines such a type. I also need to confirm that the `Link` alias to `Vallavan.Semantics.SemanticAnalysis.Link` still binds. A related file is switching to `using static Vallavan.Semantics.SemanticAnalysis`, which suggests `SemanticAnalysis` is a type rather than a namespace. The alias here goes through the type directly, so it should be unaffected. `Position` is written both bare and as `Vallavan.Syntax.Position` in this file, and both should keep working.

Beyond this file, every other place that names `Folder.Combiners.Folded` has to move with it. That includes the report-extension and XML-port folders in the same partial class and `ProcedureContainers` in the view-model code. A project-wide search for `Combiners.Folded` is the quickest way to make sure nothing is missed. `Folder.Combiners` may still exist for other members, so I'll only retarget `Folded` and leave other `Combiners` references alone.

Since this is a rename of a type path, the build is the main check. A test should still pin down that the behaviour is identical. Folding a page action should yield the action's own links before its property links. A property-value list should put the single value's links ahead of the rest. A page or page extension should produce its joined links only once the returned closure receives positions. An extension with an absent layout option should still yield just the property links without throwing.